The generated lookups that map a requested element type to a cell's child collections name several widget interfaces (IIfWidget, IPlaceholderWidget, IWebBlockInstanceWidget, IWidget) by their short names. Now that more same-named widget types are visible in the ServiceStudio.Model namespace, those short names no longer bind reliably to the ServiceStudio.Model.Interfaces interfaces. The project may fail to build, or a lookup may quietly stop matching. Asking for any of these interface types should keep returning the cell's child-widgets collection. The same should hold in the sibling cell code that returns the cells collection.

In this file there are two generic enumerators. Each compares typeof(Type) against a long chain of element types, and every match yields WebWidgets.AbstractReferenceCell.ChildWidgetsCollectionMetadata. Most entries in the chains are plain types. Four of them name interfaces by short name only: IIfWidget, IPlaceholderWidget, IWebBlockInstanceWidget and IWidget. Which type each one means depends on the using directives and the other types in scope inside ServiceStudio.Model.

The need comes from other work going into the same namespace. For example, the ReferenceIf members being added implement ServiceStudio.Model.Interfaces.WebWidgetInterfaces.IIf and several BridaNia signature interfaces. Once other widget-interface families sit alongside ServiceStudio.Model.Interfaces, these short names probably become ambiguous. The compiler then rejects them. Worse, one could bind to a different interface with the same name. In that case the typeof equality would never be true, and a caller asking for ServiceStudio.Model.Interfaces.IWidget would silently get nothing instead of the child-widgets collection. I want the binding to be explicit, so neither outcome can happen.

I am writing out the full ServiceStudio.Model.Interfaces name for exactly these four interfaces, in both enumerators. I could add a using alias or reorder the usings instead, but either one changes name resolution for the whole file. That could move other references I am not looking at. Full names also match how the new ReferenceIf code already spells every interface in its own typeof chain, such as ServiceStudio.Model.Interfaces.ICustomObject. I am leaving the rest of each chain as it is: the conditions keep their order, and each branch still yields the same metadata. The only thing that changes is which type each name refers to.

The same four short names appear in the sibling file whose chains yield CellsCollectionMetadata. IWidget shows up there twice, and each occurrence needs the same full name. Other generated files in the namespace probably use these short names too. I need to search for any remaining unqualified uses of these interfaces across the project rather than assume this pair is the only one.

A test should call each enumerator with ServiceStudio.Model.Interfaces.IIfWidget, IPlaceholderWidget, IWebBlockInstanceWidget and IWidget. For this file it should check that the result is ChildWidgetsCollectionMetadata, and in the sibling file that it is CellsCollectionMetadata. It should also check that a type which is not in the chain still yields nothing. The bare fact that the project compiles with the new types present is itself part of what needs checking.